When a synonym's target name leaves out the schema or catalog, filling in those parts from the synonym's own row can re-enter the name parsing. A target name that yields no table can then recurse. Defaulting the missing parts should read the raw row values, with no further parsing.

Today, after the token loop splits the synonym's target name, any missing schema or catalog is filled with GetString(1) and GetString(0). The comment claims those ordinals fall to the base reader. But GetString goes through this reader's own dispatch, so the claim probably only holds by accident of how ordinals are routed. If the routing sends them back into the code that parses the target name, a name with no table part parses again and again. I want to read the raw column values directly with base.GetWritableValue(1).AsString and base.GetWritableValue(0).AsString. That skips this class's overrides entirely and makes the no-recursion guarantee explicit instead of assumed.

The StringIsNil checks stay as they are, so explicit parts in the target name still win. I should update the comment to match. I also need to look at whether other places call GetString for these columns while parsing. A test should use a synonym whose target has only a table, then one whose target gives no table. It should check that schema and catalog come from columns 1 and 0, and that the read finishes without recursion.